Setup cannot download on machines where certificate validation fails, for example behind an intercepting proxy, and admins have no way to relax this. They want a registry setting to accept such certificates while setup runs. Download progress should also show in the progress bar.

Right now `Run` takes the file lock and parses arguments. Nothing touches certificate validation, so any download whose server certificate does not validate fails. Separately, `OnDownloadProgressChanged` is an empty handler, so the progress bar never moves during downloads.

I hook this at the process level. At the start of `Run` I install a `ServicePointManager` validation callback through a small handler that reads the registry, and I remove it in `CloseSetup`. That covers every request without threading options through each HTTP client. The callback goes in only when the registry value is "1". When it is "0" or the key is missing, nothing is installed. Removing it must leave `ServerCertificateValidationCallback` null.

Tests should pin three things. With the value set to "1", the installed callback returns true for chain errors. After removal, the callback is null. With "0" or no key, nothing is installed. The tests need to clean up the registry key afterwards.

For progress, I marshal to the GUI thread with `InvokeInGuiThread`. There I show the bar and set `ProgressValue` from `e.ProgressPercentage`, using 0 when that value is null.